The About window's upgrade completion carries its own special-case branches: a separate failed-download message and an error wrapper around launching the installer. It should be pared back to the plain flow: once the download finishes, ask whether to install, and on yes start the downloaded file and quit.

Right now, when the download ends, the handler sets pbUpgrade to 100 and clears TopMost. If isSuccess is false, it shows a message naming ver.downloadlink, hides pUpgradeProgress, re-enables btnUpgrade and returns. Otherwise it asks the user and wraps Process.Start(ver.LocalFile) and End in a Try that sends failures to ReportError. I am reducing this to the single path: ask, and on yes call Process.Start and End. This matches the trimming of the guard wrappers in frmTrialMessage and similar clean-ups elsewhere.

With this change, the install prompt no longer depends on isSuccess. A launch failure also no longer goes to ReportError. I will note both so the failure path gets a look later. The unchanged tail still hides pUpgradeProgress when the user answers no. A test should pin down that on a successful download the prompt appears and the progress panel is hidden after a no.